When the app listens on both IPv4 and IPv6, an IPv4 caller's address shows up as "::ffff:127.0.0.1". The local-only filter then refuses 127.0.0.1 callers it should admit. Local callers must be recognised whether the listener is IPv4-only or dual-stack.

This filter reads Connection.RemoteIpAddress, turns it into a string, and checks it against a fixed allow list of "127.0.0.1" and "::1". On a dual-stack listener such as one bound to [::], an IPv4 client comes through as an IPv4-mapped IPv6 address. Its string form is "::ffff:127.0.0.1", which matches neither entry, so a genuine local caller is refused. I want to normalise the address before comparing it: if IsIPv4MappedToIPv6 is true, call MapToIPv4 and compare that string. I prefer this to adding the mapped forms to the list. It handles any mapped address in one place, and it is the same rule the settings-driven allowed-IP filter needs, so I am putting the identical normalisation there too.

Native IPv6 addresses such as ::1 are left untouched. I am not changing the logged `ip`, which still reads the raw address. The filter is not wired to any page yet, so a test has to build an ActionExecutingContext whose RemoteIpAddress is "::ffff:127.0.0.1" and assert that the filter admits it.